In 3D column and bar charts, changing ColumnSpacing, BarSpacing or SeriesSpacing on the appearance does not produce the expected gaps. The spacing between columns or bars, and between series, comes out far too large or inconsistent, and it changes depending on the axis length. The gaps should be proportional to the item width, so that a spacing of 1 means a gap equal to one column or bar width, whatever the chart size. This matters because users cannot lay out 3D column or bar charts predictably with the current behaviour.

In both places where the 3D layer sets up spacing for column and bar appearances, the code works out eachnum by adding the configured spacings, counted in item widths, to the item count. It then gets ODS = axisSpan / eachnum, which is the pixel width of one item. After that it stores interItemSpacing and interSeriesSpacing as the configured spacing multiplied by (int)ODS, so these fields hold pixel values. In the stacked or single-series branch interItemSpacing is 0 and interSeriesSpacing comes from ColumnSpacing or BarSpacing times (int)ODS.

The problem is that the consumer, which I take to be setDataItemLinear, probably treats these fields as counts in item widths, the same units used to build eachnum. Multiplying by ODS a second time scales the gaps by the item width twice. That explains why the gaps grow with axisSpan and swamp the columns. The truncation to int also adds jitter. My fix is to store the raw spacing values, in item widths, in all four branches and leave the ODS computation alone. I keep ODS because it may still be used further down. The other option would be to change setDataItemLinear to accept pixels, but other callers that already pass unit counts probably rely on it. I still need to confirm in setDataItemLinear that the fields really are read as multiples of item width, and check whether any other code reads interItemSpacing or interSeriesSpacing as pixels.

A test should render a 3D column chart and a 3D bar chart with several series and items, with ColumnSpacing/BarSpacing and SeriesSpacing set to small values such as 1. It should check that the gaps equal the item width times the spacing, and that the total still fits inside axisSpan at different chart sizes. It should also cover the stacked/single-series branch and a spacing of 0.